The in-game store still talks to the old player and UI classes. It holds a `PlayerController` reference, animates the coin counter through `UIPlayer.instance`, and closes itself through `UIBuyDiamond.ins.Hide()`. The rest of the game now runs on `PlayerBehavior` and a central `UIManager`, so the store is out of step. After buying with coins, or after a completed in-app purchase, the coin counter on screen should count up to the new balance and the store should close. The product entries also need their per-platform setup done before the store starts.

The store script's `playerController` field is typed as `PlayerController`, but the player is now `PlayerBehavior`, so the inspector reference no longer matches. The coin-spend path and the end of `ProcessPurchase` both run a LeanTween value tween. Its `setOnUpdate` writes into `UIPlayer.instance.text_coins`. The purchase branches also call `UIBuyDiamond.ins.Hide()` to dismiss the buy screen: the no-ads product, index 7, index 8 and one other coin product. Those singletons belong to the old UI layout. Other code now reaches the coin label through `UIManager.Instance.playerInfo.text_coins`: `StatsManager.RestartGame` does, and so does `GameIAP`, which gets the same change at its coin tween.

For the coin counter, I switch both tweens in this class to write to `UIManager.Instance.playerInfo.text_coins`. The rest of each call stays as it is: same start and end values, same durations (0.5f for the coin spend, 1f after a purchase), and `setEaseInOutBack`. That keeps the animation identical and matches what `GameIAP` and `StatsManager` already do. `UIManager.Instance` will be read on every tween update, so it has to exist whenever the store is open. That probably holds in the level scene, but it still needs a look.

To close the store after a purchase, I could look for the new equivalent of the buy-diamond panel and hide it directly. This class already exposes `OpenStore`, though, and calling `OpenStore(false)` keeps the open and close logic in one place, so whatever it toggles stays consistent. I should check that `OpenStore(false)` does nothing harmful when the store is already closed. A purchase can complete while the panel is hidden, for example a pending transaction delivered at startup. I'll leave the rest of `ProcessPurchase` untouched: analytics, the `RewardedAdmob` calls and the coin amounts.

Swapping the field type to `PlayerBehavior` means scenes and prefabs that assign this reference have to point at the object carrying `PlayerBehavior`. Any code in this class that used members of the old controller also has to compile against the new type. That needs checking across the whole file.

The product entries need platform-specific initialisation, so `Start` will first loop over `productUIs` and call `PlatformInit` on each, before the purchasing configuration is built. Doing it first means each entry is prepared before any purchasing callback can reach it. `ProductUI` has to provide `PlatformInit`, and an unassigned `productUIs` array would break the loop, so I need to confirm it is populated in the scene.

A test on the built level should check a few things. After `Start`, every `ProductUI` has been initialised. After a coin spend or a processed coin purchase, `UIManager.Instance.playerInfo.text_coins` ends at `GameSave.coins`. After a completed purchase, the store panel is closed.